When a player clears a round before the game timer's first one-second tick, the score calculation divides by a zero elapsed time and the game fails. A fast round should instead count as one second. A new round should also show its timer starting from zero.

The score for a completed round is computed as Score += MaxSeq + (TokensCount * 2 / Time). Time only grows when the one-second GameTimer ticks through ShowTimer. If the player clicks every token in order before that first tick, Time is still zero and the integer division throws. Where the timer is set up before InitializeGame, I reset Time to 0 so each new round counts from zero. Then I clamp the divisor with Math.Max(Time, 1). A round finished within the first second scores as if it took one second. This keeps the existing formula for every slower round, and it avoids a special-case branch or skipping the speed bonus.

In the tests, the round-completion test should then click through a second round straight away. That round finishes before any tick, so the score should rise by 7 + 7 * 2 on top of the previous total. I can fire that test quickly because timer ticks probably never run during it. The partial-round test should assert that TimerL reads "Timer: 0" after a restart. I should check that ShowTimer writes that text when Time is reset.